This application's rules class no longer builds against the current shared base rules library. The base class has changed several signatures: the CC-field check, the compatible-logic-value lookup (now named GetCompatibleLogicVersion), the optional-parameter defaults on package initialisation and style-number updates, and the type of the firmware upload metadata. Until the overrides and calls match again, the plug-in cannot be compiled or shipped. The class should line up with the base contract as the other application plug-ins now do, and CC checks, firmware upload and style-number updates should keep working as before.

Right now AppRules calls MyBase.CheckCCField with a named CCField:=True argument when isSettingsCompare is False. It overrides GetCompatibleLogicCCValue and declares InitializePackageFile with a coldFireGenIFirmwareType default of GenIAppMultiprocessor. It declares UpdateStyleNumber with a dataType default of SettingCollectionTypeEnum.DeviceData, and in the "UploadFirmware" branch it treats fmArgs.MetaData as a String. Each of these follows an older BaseRules and firmware-args contract. The base has moved on: the CCField parameter is gone, the overridable is now called GetCompatibleLogicVersion, and MetaData is a BasePackageController2.PackageMetadata.

VB requires an override's optional defaults to match the base declaration. So I can't keep local defaults. InitializePackageFile has to default to ColdFireGenIFirmwareTypes.Enet and UpdateStyleNumber to SettingsData. The sibling AppRules I'm updating in step also moves its default, from TypeNotSet to Enet. For the logic lookup I only rename the override. Its body still delegates to _versionRules.GetCompatibleLogicCCValue, which is a separate helper and should stay as it is. Adding an overload or a shim under the old name wouldn't help, because the base no longer declares that name, so the Overrides would still fail.

The default changes can shift behaviour for callers that leave the argument out. InitializePackageFile goes on to set the firmware type from the package major version, so the Enet default is probably overwritten in practice. I still need to check the branches where it might not be. The UpdateStyleNumber default moving from DeviceData to SettingsData matters more. I need to check every call in this plug-in that omits dataType and decide whether it should now pass DeviceData explicitly. For CheckCCField I should confirm the base's behaviour without the flag still checks the settings CC version, as the comment there expects. In the upload branch, whatever uses info afterwards has to work with the metadata object's members rather than string parsing. That code needs a look.

A test should pin down several things. The project must compile against the new base. The non-settings-compare path must still run both the CC-field and the PLC-code CC checks. A firmware upload must still read the application version from the metadata. A style-number update called with no argument must write to the intended collection.